Pane layout is not covered by the Excel 2007 round-trip tests. A sheet with frozen rows, with the selection recorded for its bottom pane, should come back after a save and load with the panes still frozen, the same number of frozen rows, and the same active cell and selected range in that pane. A sheet split on its columns only should keep both its left pane width and the first column shown in its right pane. Without a test for this, a regression in how panes or selections are written or read could go unnoticed.

The existing tests in this class save a workbook, load it again with the Save and Load helpers, and check that things like hidden columns and formula text survive. Nothing checks the worksheet display options for panes. Frozen panes and unfrozen splits are stored differently, and a pane selection is tied to a pane location, so a break in either direction of the format could drop the frozen state, move the selection to another pane, or lose the right pane's first column when only columns are split. I want one test that covers both kinds of pane.

I'll build two sheets. "Frozen" sets PanesAreFrozen with FrozenRows at 2 and adds a WorksheetPaneSelection made by CreateDefault(PaneLocation.BottomLeft). Its active cell is row 3, column 1, and its range list is cleared and replaced by one region over rows 3–4 and columns 1–2, so the default range cannot hide a bug. "Split" sets LeftPaneWidth to 2000 and FirstColumnInRightPane to 5 on UnfrozenPaneSettings, with no rows split. That is the edge case where the first column of the right pane could easily be lost or reset.

After the round trip the test should pin down a lot. The panes must still be frozen with 2 frozen rows. There must be exactly one pane selection, located BottomLeft. The active cell and the single range are compared as A1 strings, "B4" and "B4:C5", which checks the zero-based to A1 mapping too. The split sheet must keep 2000 and 5. If the writer or reader fails this test, it will need a look, but the intent here is to lock the behaviour in.